In NillError, the local variables that hold queries 18, 19, 5, 6, 16, 17 and 7 have names that do not match what those queries load. They read as account balance sum, currency count, name, residence country code, TIN issuing country, reporting FI address and filer category. The queries in fact load the account report, payments, individual and organisation account holders, individual and organisation sub-owners, and pool reports. The doc comment has to warn readers about the mismatch. The names should say what each query really loads, so the nil-clash check can be read and reviewed without that warning.

NillError loads the nil-report query (id 15) and then seven more queries from the Excel input: ids 18, 19, 5, 6, 16, 17 and 7. It returns true only when the nil table has rows and at least one of the other seven tables also has rows. The doc comment says these are the same queries FunPubGenerateXml uses to load the account, payment, holder, sub-owner and pool tables. It also admits the local names say otherwise. The locals are strQueryAccBalSum/DTAccBalSum, strQueryCurrencyCount/DTCurrencyCount, strQueryNameOG/DTNameOG, strQueryResCountryCode/DTResCountryCode, strQueryTINIssuingCountry/DTTINIssuingCountry, strQueryRepAddress/DTRepFIAddress and strQueryFilerCategory/DTFilerCatery. The last one is also misspelled.

The problem is purely about reading the code. Anyone checking whether the clash test covers every reportable table has to map each id back to its meaning by hand, and the names point them the wrong way. A name like DTCurrencyCount suggests a summary count, not payment rows. That invites someone to drop it from the condition as irrelevant.

I'll rename each pair after what its query loads, following the comment's own grouping. Id 18 becomes AccReport, 19 ARPayment, 5 ARIndividual, 6 AROrganisation, 16 SOIndividual, 17 SOOrganisation and 7 PoolReport. Each string gets the strQuery prefix and each table the DT prefix. This matches the convention already used for strQueryNillReport/DTNillReport. I'd rather rename than just improve the comment. The comment is the very thing compensating for bad names, and once the names are right it can drop the "despite their local names" caveat. It keeps the sentence that ties the ids to FunPubGenerateXml. I'm not pulling the seven loads into a loop over an id list either. That would hide which table is which and change more than the readability fix needs.

Behaviour must stay exactly the same. The ids passed to ObjClsQueryStr.First stay the same, the FunPubDTQueryOnExcel calls and their order stay the same, and the condition keeps the same shape. That is still the nil table's count being greater than zero, combined by AND with an OR across all seven other tables. I need to make sure every renamed table in the condition maps to the same id as before, so no table is dropped or doubled in the OR chain. The comment above the condition already states the rule in terms of "the nil query" and "at least one other query", so it needs no edit. An empty nil sheet still gives false regardless of the other tables.

These are local variables, so nothing outside the method depends on them. I should still check whether FunPubGenerateXml uses similarly misleading names for the same ids. If it does, the two places would read differently after this change, and that may be worth lining up later. I won't touch it now, since the request is limited to this check.

A test should pin the existing truth table. Nil rows plus any single one of the seven tables non-empty gives true. Nil rows with all seven empty gives false. An empty nil sheet gives false even when every other table has rows. Running this with each of the seven ids populated in turn confirms that the rename kept every table in the condition.